Several identifiers in the thyroid and lymph node code are misspelled: the thyroid lesion location labels array, the left-lobe location key, and the "other vascularization" key. These typos make the code harder to read and search. Rename them to the correct spellings without changing any stored data or behaviour.

In the thyroid strings class, the array of lesion locations ("płat prawy", "płat lewy", "cieśń", "inna") is named ZMIANA_LOKALIZCJA, which is missing a letter. Elsewhere, LOK_KEWY_KEY sits next to LOK_PRAWY_KEY although it plainly means "lewy", and UNACZYNIENEI_INNE_KEY has transposed letters. None of these affects behaviour, but anyone searching for "LOKALIZACJA" or "LEWY" misses them. I'm renaming the array to ZMIANA_LOKALIZACJA and fixing the other two names as well.

Only the identifiers change. The stored key strings ("lok_lewy", "unacz_in") and the array contents stay exactly as they are, so existing saved data still loads. Every reference has to move in the same step or the build breaks: the ZmianyOgniskowe form's RadioPanel, the data module's defaults, its get/set and render code, the round-trip test, and the lymph node data module's defaults, map registration and render. A project-wide search for the old names should then find nothing. The existing round-trip test already covers the renamed key, so a passing build and test run is enough here.